The payment controller registry is built lazily with double-checked locking, but it is published to the shared static field before it is populated. Another thread that hits the unlocked check at the wrong moment can see a partly filled list and miss the built-in or extension payment controllers. Under concurrent load, lookups by type id or tag then fail sporadically. Readers should only ever see the complete list.

The ControllerInfos getter checks controllerInfos without the lock, then takes controllerInfoSync, checks again, and builds the list in place. It assigns a new empty List to the field first, then adds the Sberbank, Bill, Assist and Cash infos and any infos from the Nordenex.Sale.OnBuildPaymentControllerInfos command. The existing comment already says the list is stored before it is filled. Between the assignment and the last Add, a reader on another thread passes the outer null check and gets a list that is missing entries. It may also be enumerating a List that is still being mutated, which can throw. Nothing orders the writes either, so even the final state is not guaranteed to be visible to a reader.

I will build into a local list and assign it to the field as the last step inside the lock. I will also mark the field volatile so the reference is published only after its contents, and readers always see the fully built list. I could take the lock on every read instead, but that adds cost to a hot path for no gain. Lazy<T> would also work but means reshaping the property, and a local list with a single publish is the smallest fix. The insertion order stays the same, with the built-ins ahead of the extensions, so the precedence in GetControllerInfo and CreatePaymentCheckResponseByTagName is unchanged. I will update the comment to match. A test should hit ControllerInfos from many threads at first access and assert that every caller sees the full count and the same instance.